Creating a ManualCircle currently requires the minimum, maximum and decimal-place count even when a caller has no meaningful range to give. Callers that only need the mainboard and a style should be able to construct one without inventing placeholder numbers.

Today the ManualCircle constructor requires the mainboard, iStyle, iMiniNumber, iMaxNumber and iDotCount. Only the warning bounds and the cpufan2 flag have defaults. The doc comment says the numeric arguments are scaled integers: the real value is the number divided by 10^iDotCount. So a caller that just wants a style-driven circle still has to pass three zeros. I'm giving iMiniNumber, iMaxNumber and iDotCount a default of 0, which matches the defaults the trailing parameters already use. I'm not adding a separate two-argument overload, because that would copy the assignment logic and could drift from it.

Every existing call that passes all arguments keeps the same meaning, since positions and order don't change. The edge case is a circle built with defaults: min and max are both 0, so any code that divides by the range probably needs a check for a zero span. A test should construct ManualCircle(mb, style) and compare its min, max and dot count with those from an explicit (mb, style, 0, 0, 0) call.